Reporting an error through WriteError on the Unity network services does not work, because it goes through a blocking call that the Unity transport does not allow. Error reports should reach the server as method 50 without blocking, so that client failures actually get recorded.

Right now WriteError builds a WriteErrorRequest from the source, error, details, stacktrace and converted extra data. It then calls the two-argument Call for method 50, which is the blocking overload. The Unity transport offers no blocking call, so this path probably never delivers the report. Other methods here, such as the one for method 27, already use the callback form of Call. I'll do the same and pass null for both onSuccess and onError. The result is empty, so no success handler is needed. Passing null for onError should leave a failure only logged and not thrown back at a caller who is already reporting an error, but I still need to check that Call handles a null error callback that way. The doc comment has to change to describe the callback path and the log-only failure.

For the test, I'll extend the sign-in error test. After the existing assertions it calls WriteError on a fresh UnityNetworkServices and runs frames until the fake server logs a line starting with "[api] 50 ". That pins down that the report really goes out over the wire.